The command controls derived from the shared command base pass their feedback error flag to SetFeedback under differing argument names: warn in step keys and the button, failed in the alarm banner, feedbackIsWarning in the toggle. These do not match the base's isError parameter. Every control should report errors through the one shared meaning, so the code compiles and reads consistently.

The base CommandComponentViewModel declares SetFeedback(string text, bool isError), and that flag sets FeedbackIsError. In StepKeysComponentViewModel, the failed-write path and the exception path pass warn: true, and the successful write passes warn: false. The named argument does not match the parameter, so these calls cannot bind. Calling the flag a "warning" also misstates what it drives, which is an error state. I rename the argument at each call site to isError and keep the boolean values as they are. A refusal or a caught exception still sets it true, a written value still sets it false, and _pendingSteps is still reset on failure.

The same rename is needed in the button, toggle and alarm banner. I could instead add overloads to the base that accept the old names, but that would keep several spellings for one concept. The base gives isError a default of false, so success calls could drop the argument. I keep it explicit here for readability. A test should pin down that a refused write leaves FeedbackIsError true and the pending-step count at zero, and that a successful write leaves it false.